Clearing level 0 leaves its defeated bots in the active enemy list, unlike every later level. Separately, the ability rolled when a run starts can never be the last ability in the data. Both should behave consistently, so every ability is reachable and the bot list starts fresh.

In LevelComplete, the branch that resets activeEnemies and logs completion only runs when currentLevel is greater than 0. Level 0 therefore keeps its stale list of bots. I'll widen the condition to include 0, so any real level clears the list. The currentLevel == -1 branch already resets the list on its own. The other bug is in that same branch: it picks an ability with UnityEngine.Random.Range(0, GetAbilityDataAmount() - 1). The integer overload of Range excludes its upper bound, so subtracting one means the last ability id can never come up. Passing the full count fixes this without needing a separate clamp.

For tests, clearing level 0 should leave activeEnemies empty. A seeded run of rerolls should eventually reach every ability in the data, including the last one. I'll probably also check that any other callers building ranges from GetAbilityDataAmount don't repeat the same off-by-one.